The shop exchange proxy can load a shop's settings, but the client cannot check a posting configuration's records or save that configuration. Users need to learn whether a chosen partner or account fails (missing, stopped or a class) and to save the shop's partners and accounts.

Today the proxy class in CarpaServer.ShopExchange.Proxy only forwards LoadInfo. It sends the eshopid in a HashObject and calls back asynchronously with an IHashObject. The new posting-configuration screen needs two more server calls. The first checks one record by kind: "B" for a trading partner, which fails if it is missing, stopped or a class, and "A" for an account, which fails if it is missing or a class. The second saves the whole configuration.

I follow the existing pattern: parameters go into a HashObject keyed by name, and the call goes through base.Invoke. The check runs synchronously and returns bool, because the caller needs the answer at once while it validates a field. The save takes a WebServiceSucceedEventHandler, as LoadInfo does. The server-side methods CheckBasicData and SaveDZTConfig still need a look, to confirm their names and parameter keys match. A test should confirm each kind returns true for a bad record and false for a valid one.